A meeting PIN with more digits, such as 123456, cannot be read back through vMeetingPIN after vMeetingRefresh, because the field only holds 16-bit unsigned values. Six-digit PINs are in real use, so the full PIN needs to come through intact.

Today vMeetingRefresh copies the selected session's Pin into vMeetingPIN through Convert.ToUInt16, and vMeetingPIN is declared as UInt16. Any PIN above the UInt16 range, such as a six-digit one, makes that conversion throw rather than refresh. Small PINs like 1234 work, which is probably why the existing test never caught it. Wrapping or clamping the value would hide the problem and still give the wrong PIN. So I will widen vMeetingPIN to int and assign Pin directly. I assume Pin is already an int on the session data, but that still needs a quick check. Changing the public field's type may affect callers that expect UInt16, so those need a look too.

For the test I will extend the existing empty-organizer case. I will give the second session a pin of 123456 and assert that vMeetingPIN equals it after refreshing index 2. That pins down both that the refresh no longer fails and that the value is not truncated.